A connected computer gives no way to open its serial-over-LAN session from this library. The console needs to reach a managed machine's serial console, and exchange data blocks with an agent on that machine, over the firmware's redirection port. That includes going through a tunnel when RedirectionOverridePort is set. Today nothing ties a serial session to a connected computer or ends one when the computer disconnects.

When the computer connects, the connect path builds each per-computer helper from the live connection: CircuitBreaker, RemoteDesktop (only with WsMan and AmtRev of 6 or more), Storage and others. The disconnect path then nulls each one, and for RemoteDesktop it also stops the proxy first. A redirector object now holds the native SOL session handle. It reads the host, port, Username and Password from the computer, so it belongs beside these helpers and its lifetime should follow the connection. I create it unconditionally on connect, just before the state becomes Connected. I don't gate it on firmware revision, because the native call itself reports Refused or NotReached. On disconnect I close the SOL session before dropping the object, as RemoteDesktop does with its proxy. Otherwise an open session could outlive the connection.

The test should cover several things. It connects and starts the device's redirection on a free port through RedirectionOverridePort, then drives a SerialHighDriver built on computer.RedirectorWrapper. It checks that terminal text echoes, that a data block arrives whole and never leaks into the text, and that Start returns Refused once SerialOverLAN is disabled.